The module holding the shared database handles and helpers is being renamed from `dorlelio` to `pms`. Form7JK still opens its party lookup through `dorlelio.Db`, so it will no longer compile or reach the database once the rename lands. It needs to point at the renamed module.

The rename moves the shared DAO database `Db`, the ADO connection `G_Con`, the `Mytable` recordsets and helpers like `PartyLock` from `dorlelio` to `pms`. Other modules and forms are switching their qualifiers and the `Imports ELDETRO.dorlelio` line. In Form7JK, the loop over `MSHFlexGrid1` opens a dynaset on `party` for each row whose column 0 upper-cases to "DR". It matches `pname` against the trimmed text in column 1, with single quotes doubled. That call is still qualified with `dorlelio`, so the fix is to qualify it with `pms`. I don't want a local alias or a leftover forwarding module, because those would hide the rename and keep two names alive.

The query text, the trimming, the quote doubling and the `dbOpenDynaset` type all stay the same. Only the qualifier changes, so behaviour should not change. I still need to search the rest of Form7JK and the project for any remaining `dorlelio` references, including unqualified imports. A build with no unresolved names is the main check. A quick run of a "DR" row, with a party name containing an apostrophe, should show the lookup still finds the party.